The main window code has small readability problems that make it harder to maintain. The first-run maximise call passes a bare number that needs a comment to explain it. A comment about the tree update lock points to a line number that no longer matches the code. Some ratio calculations have casts to double that do nothing. These should read clearly while the window, tree and splitter behaviour stays exactly the same.

On first run, the code calls ShowWindowAsync(this.Handle, 3) and adds a comment saying that 3 means SW_SHOWMAXIMIZED. The project probably already has a named show-window constant set, so I'll pass that value cast to int instead. The call site then explains itself, and the comment only needs to say the window opens maximised. I need to confirm that the enum member's value really is 3, because a wrong value would silently change how the window first appears. Near the LockWindowUpdate(cTree.Handle) call, the comment says the lock is released "at 1363". That line number has already drifted. I'll say "below" instead, so the comment can't go stale again.

In scalePageInfo, pnlPageInfoHolder.Height * _pageInfoRatio is already a double because _pageInfoRatio is a double, so the (double) cast on Height is redundant. Convert.ToInt32 still rounds half to even, so the example in the comment (393 × 0.5 = 196.5 gives 196) still holds. For the ratio assignment, I can drop only the cast on the divisor. Removing both casts would turn it into integer division and make the ratio 0 (176/393 gives 0). One cast on the dividend is enough to keep floating-point division.

No other code needs to change. A test should confirm that the window still maximises on first run. It should check that the stored ratio for 176 and 393 is still about 0.448, not 0. It should also check that a holder height of 393 with a ratio of 0.5 still gives a top of 196 before the MinSize and MinExtra clamping.